When SelectInfoCurrent or SelectChampionship is given a filter with no world id, the lookup throws on the worker thread. The caller never gets a Completed event and waits forever, and the unhandled exception on the pool thread can bring down the whole process, including the test host. Both calls should always raise Completed. A failure should come back as the completion's Error, with the caller's user state still attached, so callers can handle a bad filter like any other failed query. Tests should cover the no-world case for both calls without risking the test run.

Today both PerformWork methods read filter.IdWorld.Value directly. SelectInfoCurrent also casts it to uint for MultiBase.Instance.SetWorldParameter first. An empty nullable throws InvalidOperationException, and nothing catches it on the pool thread. PostCompleted is never reached, so op.PostOperationCompleted never fires and Completed is never raised. The comments in both methods already admit this. I could validate IdWorld up front, but the query itself can fail in other ways as well, so that only covers one cause. I'll instead wrap the work in each PerformWork in a try/catch. The catch keeps the exception, and PostCompleted is called afterward either way, with a null result if the work threw. PostCompleted takes the error as a new parameter and sets it as Error on the completed event args when it builds them.

Setting Error in an object initializer assumes the event args types allow setting it. That still needs a check in the args classes. If they wrap AsyncCompletedEventArgs, Error is read-only there. For SelectInfoCurrent the SetWorldParameter call also goes inside the try, because it dereferences the same nullable first. The uint wrap for large ids is outside what I'm fixing. The userState must still go out with the failed completion.

To test this, I don't want to call DoWork, since any leftover throw on a pool thread would kill the test host. So I'll add a RunWork helper. It uses reflection to set the call's "op" field from AsyncOperationManager.CreateOperation(null), just as DoWork probably does. It then invokes PerformWork on the test thread and waits through the existing Run helper for the posted Completed. The tests pass a bare filter. They check that Error is an InvalidOperationException for both calls, and that UserState is preserved for SelectInfoCurrent.